When a tileset's image file changes on disk, the editor reloads it from a background thread rather than its own, so bitmaps and forms the editor owns are touched off-thread and the views do not refresh. The reload should happen on the editor's thread, leave the current tiles untouched until it does, redraw the views afterwards, and not leak the replaced bitmaps or file watchers.

Right now the tileset sets up a FileSystemWatcher and hooks fileWatcher_Changed, which calls Reload. With no synchronizing object, the watcher raises Changed on a pool thread, so Reload builds new bitmaps and walks Editor.Instance.World.Maps from that thread. I could wrap the handler body in a manual Invoke, but the watcher already supports marshalling: setting SynchronizingObject to Editor.Instance, which is probably the main form, makes every Changed event run on the editor's thread. After Reload I'll call Editor.Instance.RedrawViews so the new tiles appear. While I'm here, Reload should dispose the old tileGraphics and tile bitmaps after Init, dispose newBitmap when the dimensions are rejected, and Init should dispose the previous m_bitmap and the temporary bitmap. Disposing the tileset should also dispose its watcher.

The test has to show both parts: that nothing changes until the editor's thread takes the event, and that the change does arrive. The editor must be shown so its handle exists for Invoke. A second watcher on the same file tells the test the change was noticed. After a short wait the first tile must still be red. Then I pump Application.DoEvents in the polling loop until it turns green, and dispose the extra watcher at the end.